There is only one saved square game and one saved hex game. Starting a different mode or board size therefore either wipes or clobbers the game the player left in another mode. A paused Bomb Mode game is lost once the player opens Classic, for example, and a 10x10 Classic board cannot coexist with an 8x8 one. Each mode, and each square board size, should keep its own resumable game, so switching between them never loses progress.

At present ProgressData reads and writes square progress under the single PlayerPrefs key "GameProgress1010". Hex progress likewise sits under a single "GameProgressHex" key. Whatever mode or board size was last saved overwrites the rest. The old behaviour of refusing a saved board of another size was only a symptom of this. The fix is to make the key depend on the mode. For square games it includes GameController.gameMode and Board.matrixWidth. For hex it appends GameControllerHex.gameMode. I compute the key at read and write time from those static fields. I do this rather than passing the mode in as a parameter, so the existing Get/Save signatures stay the same and the callers elsewhere do not change. Double Cross is always 7x7, so its key skips the width. Adding the width would only duplicate the mode.

The risk is ordering: gameMode and matrixWidth must already be set before the game loads or saves progress. I need to check that the controllers do this, and also the restart path that clears progress. Saves under the old unsuffixed key are simply orphaned. I accept that. Test helpers now have to set the mode and size before they save, so SaveSquareGame takes a mode and the hex tests set GameControllerHex.gameMode. The tests should check several things. A new game in another mode starts empty. Classic 10x10 resumes its own board. Bomb Mode still resumes after the others have been played. A hex Bomb Mode game does not pick up a hex Classic save.